The ControlUnit module in the desktop plug-in carries stale using directives. Some name namespaces it no longer draws on, such as the products-migrator and the CU domain model. It also lacks an import for the DQ frontend view models it needs. The file should compile cleanly and import only what it actually uses.

The ControlUnit module file imports Desktop.Common.UI.Backend.Controller.MigrateProducts.ProductsMigrator, Shared.CU.DomainModel and Shared.Common.DomainModel.ProductList. Nothing in the module probably refers to those namespaces anymore. Meanwhile it refers to view models that live in Desktop.DQ.UI.Frontend.ViewModels without importing that namespace. Other plug-in modules such as ControlElectronics24V and DriveSystem are getting the same cleanup of migration-era and unused imports, so this file follows that pattern.

I prefer adjusting the using directives over fully qualifying the type names at each use. That keeps the file consistent with its neighbours, which import namespaces rather than write long qualified names. I still need to check that no type name becomes ambiguous once the DQ frontend namespace sits next to Desktop.Common.UI.Frontend.ViewModels. I also need to confirm that nothing else relied on the dropped namespaces, for example extension methods. A successful build of the plug-in project is the real test here. There is no behaviour to pin down beyond that.